Several client integration test classes (magic, login flow, tickets, combat, and probably more) each carry an identical copy of two things. One is the block that hand-wires a fresh MainForm for tests: settings, network client, graphics and audio devices, map texture cache, login scene, and the set of UI windows. The other is a set of reflection helpers for calling private methods and reading or writing private fields. Every change to MainForm's private wiring has to be repeated in each copy, and the copies can drift apart. The setup and the reflection access should live in one place that the test classes share.

Right now the login-to-game path in MagicTests builds a MainForm and then pokes thirteen private fields through a local Set helper. It copies `_settings` with the test server's address and port and English as the language, creates a LoginNetworkClient against 127.0.0.1, assigns the graphics and audio devices and a MapTextureCache, and builds a LoginScene at 1280×720. It then constructs the settings, key-bindings, patch-notes, ranking, observation-controls, message-box and download-overlay windows. The same block appears almost word for word in LoginFlowTests, TicketTests and CombatTests. The only differences are whether the LoginScene lands in a local or a field, and in which order `settings` and `language` are declared.

Each class also defines its own Call, Set, Get and Field helpers. Field walks up the base types until it finds a non-public instance field. Call picks the one private MainForm method whose name, arity and argument types match, and unwraps TargetInvocationException so the test sees the real failure. The Set helper is not quite uniform: MagicTests and TicketTests look up the field on typeof(MainForm), while LoginFlowTests uses `_form.GetType()`. Both resolve the same way for a plain MainForm. Four or more copies of this reflection code is the real cost.

My plan is a shared static test helper, StandInForm. It gets Call, Set and Get with the same semantics: the base-type walk for fields, matching on nullable-unwrapped parameter types, and rethrowing the inner exception. It also gets a Wire method that takes the form, graphics, audio and server port, does the whole field setup, and returns the LoginScene. The callers need that scene: TicketTests polls `login.LoginAvailable`, and LoginFlowTests keeps it in `_scene`. A base test class would be the other way to share this, but these classes are sealed, they own their own server and device fields, and they differ in how they manage those. Static helpers slot in without changing their shape.

I'll keep each class's private Call, Set and Get as one-line forwarders so the existing call sites don't change. The single direct use of Field in MagicTests sets `_detailMagicDefinitionId` on the MagicWindow. That one has to call the shared Set with an arbitrary owner, so the shared Set should take any object, not just MainForm. The other files need the same edit. Their now-unused `using System.Reflection` and UI namespace imports probably deserve a look too.

The edge cases are in the details I must preserve. Wire has to read the form's existing `_settings` and use `with`, so fields other than address, port and language keep their defaults. It has to pass the same `settings` object to SettingsWindow. Call must still allow null arguments to match any parameter, and must still throw the inner exception rather than the reflection wrapper, since tests may assert on specific exception types. No new test is needed. Success means the current magic, login, ticket and combat tests behave exactly as before: the form connects, `_networkReady` or LoginAvailable comes up, and the magic shortcut assertions still pass after the detail field is set through the shared helper.